CircleEllipseCollision reports a collision whenever one shape's bounding box contains the other's, even when the shapes are actually apart. For example, a tiny ellipse tucked in a corner of a circle's bounding square gets a false hit. Only real overlaps should count.

Today the collision routine builds axis-aligned bounding boxes for the circle and the ellipse. If either box contains the other, it returns true straight away, whatever interiorOnly says. That shortcut is wrong near the corners. A circle's bounding square has corners that lie outside the circle, so a small ellipse sitting there, such as one at (1.7, 1.7) inside a radius 2 circle, is contained by the box but misses the circle. An ellipse's bounding box has corners outside the ellipse in the same way.

I'll keep the shortcut but also require the inner shape's centre to lie inside the outer shape. For the circle I use IsPointInCircle directly. For the ellipse I divide the circle centre's offset from the ellipse centre by radiusB1 and radiusB2 and test against the unit circle, passing interiorOnly through. When the extra test fails, the code falls through to the general conic solving. The tests should pin down both corner cases returning false, next to the existing true cases.